The singleton accessor on awakeinst, and on airPlaneController too, is spelled "Insatnce". Every call site has to repeat the typo, and anyone typing the natural spelling gets a compile error. The property should be spelled Instance, and every caller, including the smooth-follow camera, should use that name.

The smooth-follow camera reads awakeinst.Insatnce.idPlane four times: once each for the wanted rotation angle and height, once to anchor its position on the chosen target, and once for LookAt. The property name is a transposition typo. I'm fixing it on the awakeinst class itself rather than adding a correctly spelled alias beside it. An alias would leave two names for the same singleton, and the misspelling would keep spreading. Renaming means every reference has to move at once, or the project won't compile. So this camera script, Ground's trigger handling, and airPlaneController's collision and input code all switch to Instance. airPlaneController's own singleton property gets the same rename, and its callers still need a look.

Behaviour should not change. The camera still indexes target by idPlane, eases height and rotation the same way, and looks at the same transform. There's no logic to test beyond a clean compile. After that, a quick play check is enough: confirm the camera still follows the selected plane and the HUD and damage paths still reach the singleton.